The UI tests for the sample apps each carry their own copy of the same X11 plumbing. Each one sizes, lays out and realizes the main window by hand, drains the event queue, builds synthetic pointer events field by field, and reads screen pixels. The font app's test has its own versions of these, so any fix to event handling has to be made in several places. I want the font app test to use the shared test support like the other app tests. I also want its separate "sample text is drawn in the chosen font" test folded into the typeface-choice test, so that one scenario covers both.

Today the font app test fixture's constructor creates the application and the MainView, sets a 750×400 size, casts the underlying object to XrwCore, calls CalculateChildLayout and Realize, and then runs a private static Pump. That Pump calls XSync on the application shell's display and then calls DoEvent while XPending reports events. Send builds an XEvent for each (type, x, y) triple. It fills in the window and the button (1), plus the state, and offsets x and y by the widget's AssignedPosition when the widget has no window of its own. It then calls XSendEvent for each triple and pumps once at the end. None of this is specific to fonts. The geometry test and the game test carry near-identical code for showing a window, sending pointer events and reading pixels.

The other app tests are moving onto the shared XrwTestSupport class, which already provides shell construction and is gaining child construction and a depth-first widget Find. This file should follow them. The fixture will call the shared window-showing helper with 750 and 400 and pump the shell it returns. Send keeps its own loop, but each event goes through the shared pointer helper, which takes the display, window, event type, coordinates and state. After the loop it pumps the application shell. I add `using static Xrw.Tests.XrwTestSupport` so the calls read like the local helpers they replace.

The position offset for widgets without their own window stays in Send. The shared pointer helper works in window coordinates and knows nothing about gadgets. The geometry test calls it on the canvas window with raw canvas coordinates, so the translation belongs to the caller. I need to check that the shared pointer helper still sets button 1 and same_screen the way the old code did. The list and slider code in the font app probably tests for a button-1 press. The helper also needs a state parameter, because drags send modifier or button state. I also have to keep the old pump semantics: XSync first, then drain everything pending. If the shared Pump only flushed instead of syncing, events sent just before it could still be in flight and get missed, and the assertions would race.

The separate TheSampleTextIsDrawnInTheChosenFont test clicks Misc-Fixed and then the Bold face. It checks the sample sentence and that the label's DefaultFontData.Name starts with "-misc-fixed-bold-". The typeface test already drives the same selection path, ending on an oblique, medium face, and asserts the model's FontStyle, FontWeight and FontStretch. That test can also assert what reaches X. I append two checks to it. The text should still be "The quick brown fox jumps over the lazy dog." The underlying XrwCore's font name should start with "-misc-fixed-medium-o-". That drops one full fixture setup and a duplicate selection sequence. The check also gets stronger, because it ties the slant to the "o" field of the XLFD and the weight to "medium", rather than checking weight alone.

The risk in that move is the exact prefix. It assumes the typeface the test picks resolves to an XLFD with medium weight and oblique slant, and not some other slant letter. I should confirm that the app's name construction emits "o" for FontStyle.Oblique, and that misc-fixed has a medium oblique face on the test server.

Nothing else in this file should change. Dispose still disposes the framework's ApplicationShell, and the Click and Drag helpers keep using Send. Both the typeface test, with its new assertions, and the font-size drag test should pass unchanged after the switch. That also shows the shared pump and pointer helpers behave like the local code they replace.